The Powerup base class is still a placeholder. Its methods do nothing, and IsComplete always returns true, so a subclass that forgets to override one fails silently. Every powerup should be forced to supply its own init, per-frame update and completion logic. Its indicator should stay on screen longer, about two seconds instead of one.

Right now Powerup is a concrete ScriptableObject with empty virtual Init(int index) and UpdatePowerup(float deltatime), and an IsComplete that returns true. That default is risky. A subclass that skips IsComplete would be treated as finished at once, and nothing would flag the mistake. GameManager probably inits each powerup with its slot, updates it every frame and drops it once it reports complete. I'll check that against the real call sites. I'm making the class abstract and the three methods abstract, so the compiler catches a missing override. I'm not keeping the virtual defaults and just documenting them, because that still lets the silent early finish through. I'm also raising displayTime from 1.0f to 2.0f.

Making the class abstract has consequences elsewhere. Any existing subclass has to implement all three methods. Anything that instantiates Powerup directly, through ScriptableObject.CreateInstance or an asset, needs a check, because an abstract type can't be created. Serialized fields on subclasses that override displayTime keep their own values. A test should check that a concrete powerup reaches IsComplete only through its own logic, and that the default displayTime is 2.